When TresGrep runs on Mono, hovering over toolbar and menu strip items never shows their tool hints. They work on Windows. Users on Mono should see the same hints when the pointer rests on a strip item.

Right now, when a hint item's component is a ToolStripItem, the hookup subscribes item.MouseHover to the item's MouseHover event, along with MouseDown, MouseMove and MouseLeave. The teardown unsubscribes the same handlers. On Mono, a ToolStripItem's MouseHover is raised only when its owning strip shows item tooltips. Our strips don't, so the hint never fires. The simplest fix that keeps Windows unchanged is to also hook MouseEnter to the same handler, and only when running on Mono, detected by Type.GetType("Mono.Runtime"). Turning on ShowItemToolTips instead would bring up native tooltips we don't want.

In the teardown I can unsubscribe MouseEnter without any runtime check, because removing a delegate that was never added does nothing. If Mono ever raised both events, the hint might be shown twice. That is probably harmless but still needs a look. A test on Mono should check that entering a strip item shows its hint, and that the handler is gone after detach.